On the visit page for an admission, the first-name and last-name fields come up swapped. The patient's last name shows in FirstName and the first name shows in LastName, while FullName reads correctly. Each field should hold the matching part of the patient's name. Otherwise the visit data carries the wrong values.

In this controller there are two places that build the visit view model from model.Patients: the admission-based one and the one that also sets DoctorVisit and the vitals. Both assign FirstName from Patients.LastName and LastName from Patients.FirstName. FullName is built as "LastName - FirstName" and looks right, so the swap probably went unnoticed. The fix is to map each field straight to its namesake in both places. I am leaving FullName's "last - first" order alone, since the page and the tests expect it that way.

The existing test posts FirstName "احمدی" and LastName "علی", which matches the swapped behaviour, so it needs those values exchanged. I also want an assertion on the rendered visit page that the FirstName input carries the patient's actual first name, for example "زهرا" for "صالحی - زهرا". Other places that read these fields may also have been built around the swap and still need a check.